When the contact vehicle on scene (here an RTW) asks to speak and requests more units, confirming that request on its own channel should end that round cleanly. The message should not be spoken again, and the vehicle should go back to treating its patient in status 4. If units are still missing, such as the NEF for scenario 1, it should go to status 5 again and repeat its request once answered. Today the confirmation does not reset the vehicle's state for the next round, so a second request does not behave like the first.

The emergency process keeps a `createFeedback` flag. It is set just before a post-alertion radio call is built, and it marks that the vehicle is waiting for the dispatcher to confirm. In the confirmation handler, for `STATE_POST_ALERTION` and `STATE_REPEAT_POST_ALERTION`, a set flag sends the process back to `STATE_TREAT` and calls `status()`. Treatment then decides again whether more vehicles are needed. The flag is never cleared there, so it stays true into the next round. On top of that, the flag is set just before `createPostAlertionRadioCall(post)` runs, so building the call already sees it as true.

The fix is small and sits in that file. In the confirmation branch, I clear `createFeedback` before switching to treatment, so every round starts from a clean state. In the send path, I set the flag only after `createPostAlertionRadioCall` returns, so creating the message is never affected by a flag that belongs to the confirmation step. How exactly the call creation uses the flag still needs a look, but "true means a request has been sent and is waiting for confirmation" is the meaning the comment states. I prefer fixing the flag's life cycle over adding extra state checks in the handler, because the handler's logic is already right once the flag is accurate. The status timer and the repeat state keep working as before: the timer still starts after the flag is set.

The case that matters is a confirmed request with the needed units still missing. The process has to go through treatment back to the speech request and send the request text again, not stay quiet or keep a stale confirmation.

I'll write a test with scenario 1 (RTW plus NEF) and alert only the RTW, because the mod has no NEF. The test drives the RTW on scene until it is the incident's contact and sits in status 5. Answering it through `handleSpeechRequest` should show "Wir benötigen hier". Confirming with `Understood` on its own channel should empty the output and bring it to status 4. Another `status()` should bring it back to 5, and answering again should repeat the request. The cleanup destroys the process, clears the patient and closes the incident.